The game-version masks in this Game builder still use the old `GameVersion.TM` name for the first Trackmania edition. The other builders now spell out every edition explicitly, starting with `GameVersion.TM10`. This file's masks should name that edition the same way. They need to stay consistent with the rest of the builders and keep referring to the intended release, not something that reads like the whole Trackmania family.

Right now `SupportedGames1` ORs together `GameVersion.TM`, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. `SupportedGames3` ORs `GameVersion.TM` with the editions up to TMF. Elsewhere the builders are moving away from aliases like `TmUnlimitedAndOlder`, `ManiaPlanet` or `Canaan` toward explicit per-edition lists, and the widest of those lists open with `GameVersion.TM10`. The bare `TM` here is ambiguous because it reads like "any Trackmania". It also probably won't line up with the names the other files use. So I'm switching both masks to `TM10` and leaving the rest of each list as it is. I'm not widening or narrowing anything.

The doc comments here still say "TM and TMPU", including the note that the second mask is `SupportedGames1` without TM and TMPU. I should check whether that wording should become TM10 too. I also need to look at `SupportedGames2` to confirm it really leaves out the first edition. I can't tell yet whether `TM10` and the old `TM` share a bit value, so other users of `GameVersion.TM` need a look. A test should check that a setter gated by `SupportedGames3` reports TM10 as supported and MP3 as not. It should also check that `SupportedGames1` covers TM10 through TM2020.